A formula's AVG(C, n) computes its moving average with its own arithmetic, not through the indicator library. A formula that calls the language's Average function and one that uses AVG may therefore not agree with the library's simple moving average. Both are wanted to give exactly the library's series for the same bars, so scan rules and formulas match the indicator results users see elsewhere.

Right now the formula base class's AVG hands off to CSeries.Average. That method keeps a running double sum, writes 0 for the bars before the first full window, and returns the series unchanged when it is constant. That is a second implementation of a simple moving average, separate from the indicator library's indSimpleMovAvg. Before the formula runs, the run sets SymbolData and clears the failure flag, but it never tells the language's indicator module which library to compute through. I want AVG to call VTLanguage100._modIndicators.Average, and I want the run to initialize that module with the caller's oIndicators, or with a new CIndicatorLib when the caller passes none. With that in place, CSeries.Average can go.

The test takes a short close series that climbs and falls back. It gets the expected values from indSimpleMovAvg with period 3. It then compiles two list formulas, one that returns AVG(C, 3) and one that returns Average(3). Each must produce exactly that series, and each must leave the failure flag unset, so a formula that computes quietly but flags a failure does not pass. The leading bars before the window fills get compared too, so whatever the library puts there is now what formulas return. The constant-series case still needs a look.